Cancelled meetings ("Canceled: …", "Abgesagt …" and the localized equivalents) are still synced to the target calendar when no ignore patterns are configured, which is the default. They should be left out unless the user explicitly chooses to keep cancelled events.

Right now ShouldIgnore checks the cancelled-title regex inside the Any lambda that runs once per ignore pattern. With a null or empty ignorePatterns list the lambda never runs, so Any returns false and a cancelled meeting passes through. The cancellation rule only works by accident when the user happens to have at least one pattern. It is also re-evaluated for every pattern, which is wasteful.

I'll move the cancelled check ahead of the pattern loop. When dontIgnoreCanceledEvents is false and the text matches the canceled prefix pattern, it returns true straight away. The lambda then only tests the user's regex. Null text is already coalesced to empty, so that still works. Patterns that throw still fall into the existing catch. The prefix list stays as it is. A test should sync a standup and a "Canceled: Team meeting" with default options and no patterns, and assert that only the standup is stored. Callers that pass dontIgnoreCanceledEvents probably need a look to be sure they still keep those events.